The guy-management script has two awkward spots. In the eat-or-honk coroutine, the choice sits inside a stray nested block and uses a negated "not less than or equal" test. The sign display copies signtype into an extra local before branching. Both make simple logic harder to read and review than it should be. Please tidy them so the intent is plain at a glance, with exactly the same behaviour: same honk/eat split and same pose for every sign value.

In the eat-or-honk loop, after waiting the delay, the code opens a bare brace block and tests `!(eatorhonk <= this.eathonkratio)` to start guy1script's PlayHonk, else PlayEat. For a float from Random.value that negation is just `eatorhonk > this.eathonkratio`. NaN cannot come from Random.value, so writing the test that way is equivalent. I'll drop the redundant block and hang the if/else directly after the yield. The boundary stays the same: a roll exactly equal to eathonkratio still eats. The `continue` afterwards is untouched.

In the sign method, `signIndex` is only a copy of the `signtype` parameter and is never written again, so I'll branch on `signtype` itself. Values 4, 3, 2 and 1 still map to poses 12, 11, 10 and 9, and 0 still shows countNices and advances the nice cycle. I could collapse the ladder into a switch, but flattening the nesting is more churn than this cleanup needs. It is a pure readability pass, like the dead-temporary removals going on in the sibling scripts. A check should confirm that a roll on either side of eathonkratio, and one equal to it, picks the same animation as before. It should also confirm each signtype value from 0 to 4 sends the same ShowPose index and that 0 still advances countNices.